The parallel-sync tests keep their own private helper for running ad hoc SQL against the test MariaDB, opening a MySqlConnector command directly. Other test classes already have a shared way to do this, so the suite carries two helpers that can drift apart. This file is also tied to the connector library only for that helper. I want these tests to use the suite's common SQL helper, naming each parameter explicitly. Every setup, cleanup and assertion should behave exactly as before, and the file should no longer depend on MySqlConnector.

Right now `ParallelSyncTests` defines a private shared `Sql(text, ParamArray values)`. It opens `DatabaseConnection.GetConnection()` and builds a `MySqlCommand`. It binds each value positionally as `@p0`, `@p1` and so on, then returns `ExecuteScalar()`. The test that creates the stored procedure uses it, and so does the test that builds the parallel database, fills `ParallelDatabaseDetails`, counts copied rows and checks individual punches. That helper is the only reason the file imports `MySqlConnector`.

The problem is duplication. `WebSession.Sql` already serves as a shared helper for raw SQL in the test project. Keeping a second, slightly different one here means connection handling or parameter binding could change in one place and not the other. It also leaves this file coupled to the connector directly.

I'll delete the private helper and route every call through `WebSession.Sql`. The shared helper takes parameters as name/value pairs rather than by position, so each parameterised call has to spell out its names. The `ParallelDatabaseDetails` insert passes `"@p0", Parallel`. The `EmpCode` count passes `"@p0", pin`. The two final lookups pass `"@p0", pin, "@p1", firsts(0)` or `firsts(1)`. The calls without parameters carry over unchanged. I'm not adding a positional overload to the shared helper. Explicit names are clearer, and they match how other callers probably use it, though I should confirm that its signature really alternates name and value.

There are a few edge cases. Some statements are two statements in one string: the `DELETE ...; INSERT ...` in setup and in the `Finally` block. The shared helper has to run multi-statement text the way the private one did, through the same connection settings, and that needs a check. The punch lookups bind a `Date` (`firsts(0)`) against a `DATETIME` column. The value has to reach the driver as a date and not be stringified, or `PunchTime = @p1` could miss. The results feed `CInt(...)` and `Assert.Equal` against strings. So the shared helper must return the raw scalar the way `ExecuteScalar` did, not a converted or wrapped value. The `CREATE DATABASE`, `DROP TABLE` and `DROP PROCEDURE IF EXISTS` calls just need to execute without failing when their result is ignored.

Beyond the call sites, the `Imports MySqlConnector` line goes, and I need to make sure nothing else in the file uses a type from that namespace. The file already imports the library and test namespaces it needs, and `WebSession` presumably resolves from the test project itself. That is worth confirming at compile time. Other test classes may carry their own copy of this helper as well. If so, they should probably get the same treatment, but that belongs to those files.

No new test is needed, because the behaviour should not change. The existing facts should still pin everything down. The procedure count is 1 after opening the form on SQL Server. Exactly 2 rows for the pin are copied on each run, and the total stays stable across runs. The first-of-month punch reads as the date in `dd/MM/yyyy` followed by " I -61", and the previous month's punch has direction "O". If any of these fail after the switch, it points to a difference in how the shared helper binds or returns values, not to the sync logic.